The item table definitions use old ZENRATOR.Table.TableItemType values (Text, Quantity) that no longer match the table item types the library offers now. The column mappings need to follow the current type vocabulary so these document definitions keep working, and they should be consistent with the other definitions.

Right now the Items table describes Position and MaterialNumber as TableItemType.Text and Quantity as TableItemType.Quantity, while Unit is TableItemType.Unit. The enum has probably been reworked. Elsewhere in the same effort, Number and Text give way to Generic, Quantity to Decimal and Units to Unit, and Price gives way to UnitAmount. So these names are stale. I map Text to Generic for the identifier-like columns, since positions and material numbers are not free text that needs special handling. I map Quantity to Decimal, because quantity is just a numeric value. Unit already uses a current name and stays as it is.

I keep the column names and order, and the TableParams with CreateItemText = true, so the extracted field layout does not change. Only the type used to interpret each column changes. Other definitions need the same update, and a few also drop lenient: false on CurrencyFunction. A test should check that Quantity values with decimal separators still parse, and that leading zeros in MaterialNumber are probably kept under Generic.